Several puzzle-scene behaviours have no test coverage. The result popup's score label is not checked against the score the player actually reached, even though it can show a different number. The first star's punch animation is meant to wait briefly after the star appears, but nothing checks that it does. Nothing checks that a friend row in the ranking on the give-up (fail) result can send a heart. Nothing checks the label the heart gauge shows during an unlimited day. I want tests that cover all four, so that regressions in these screens are caught.

Today the clear-result test checks that the right star is active, the reward label, and the coins on the client and the server. It never reads `LB_Score`. The popup's `Start` fills that label by passing `_ScrPo` through an extra decode step, so the label can disagree with the score the HUD reached. The star reveal in `setStarGrade` passes its 0.1 s wait to `iTween.PunchScale` under the key "dealy". iTween ignores that key, so the punch starts at once. Both are being fixed in the result manager, and this test file has to pin the fixed behaviour.

The score check is simple. Assert that `result.LB_Score.text` equals `Score.ToString("N0")`, the same "N0" format the code and the reward assertion already use.

The delay is harder, because it is timing behaviour. I could reach into the iTween component and read its delay, but that ties the test to iTween internals. I would rather watch what the player sees. I'll add a small MonoBehaviour to `StarGrade[0]` in the `PopUp_Result` prefab setup. It notes `Time.time` in `OnEnable`. Then, in `LateUpdate`, it records any scale other than one seen during the star's first 0.09 s on screen. Its recorded value starts at `Vector3.one`. The test asserts it is still one. That only works if `OnEnable` fires when the manager reveals the star, so the fixture first deactivates every entry in `r.StarGrade`. The 0.09 s window sits just inside the 0.1 s delay. That leaves a margin for frame stepping, while a punch that starts at once would still move the scale inside the window.

For the fail result I want to prove that a ranking row there is wired up. P10 needs a Facebook friend with records. P16 already builds one inline: Ann, a member with `puzzle_records` for levels 1 to 11 and a friend entry at level 12. I'll move that into a shared `Ann(JSONObject m)` helper that returns her member number, and use it from both tests. Ann has a record on stage 3, so she should appear in that ranking. P10 also needs `FB.Init()` and `CallFBLogin(NextStep.TO_FRIEND)` before the puzzle scene loads. Then the ranking can be filled with friends. The test finds the `ScrollObjectRankingFriend` whose `LB_Nickname` is "Ann" and calls `sendHeart`. After a second of host time for the request, Ann's first message on the server should have `friend_id` equal to the player's member number. I keep the existing coin, log and retry assertions in place around it.

The heart-timer test already checks that `UI_Day[2]` is active and the heart count is hidden. It should also pin the text the gauge shows. The assertion is "24:00:00" on `Guage_HeartTimerDay`.

Edge cases I want to keep in mind:
- `EarlyScale` must stay quiet after its window. Otherwise the normal punch later in the reveal would fail the test.
- On a one-star clear, `StarGrade[0]` is the only star activated. It is also the first star in every branch, so hanging the watcher on index 0 covers every grade the parameterised test runs.
- If the ranking list has no "Ann" row, `Array.Find` returns null and the call throws. That is an acceptable failure signal.